The card codex and the enemy codex in the main menu only know the four enemies the shipped maps use: Target, Starfish, Roc and Deep One. A player can meet many more enemies, such as the propeller starfish, crossfish, gargoyle, balloner, crabs, ghost and beholder. None of these has a card or an entry, so the codices look complete when they are not. The codices should list every enemy a player meets, twenty in all, with each one unseen until the player encounters it. The tests that pin down the codex layout need to reflect this.

Today the card codex test expects a first page that ends at CardEntry4 and then CardHolder, with nothing after it. The test builds that exact list as `closed` and compares the whole page against it. The open-card page is checked by comparing its first 17 lines against `closed` minus the back button, with RocCard(Clone) appended. The enemy codex test says there are eight places for four enemies and asserts that EnemyEntry5 and EnemyEntry8 never appear. Once the card list in Cards grows past Deep One, adding PropellerStarfish through Beholder as cards 4 to 19, every one of these exact-length expectations breaks.

I don't want to spell out twenty entries line by line, so I'm loosening the page comparison in a deliberate way. The opening part of the page stays fixed, checked with Take over the known header and first four entries, which I'm renaming to `first`. The tail is pinned by position. The fourth line from the end should be CardEntry20, still not interactable, and the last line should be CardHolder. Counting the "???" labels gives a check on the middle of the page: the first four include one unseen, and the sixteen new ones are all unseen, which makes 17.

For the open card I stop depending on a line count. I skip ahead to CardHolder and expect the Roc card's clone and its title right after it. Separately I assert that no Back line is present while the card is open. The third page should equal the first page exactly, so I compare it against pages[0] rather than a hand-written list. That keeps the check strict without repeating the list.

In the enemy codex, the guess is twenty-four places for twenty enemies. EnemyEntry20 must show and be not interactable, while EnemyEntry21 and EnemyEntry24 stay hidden. The class summary should mention the extra enemies after Deep One. The new card data and the generalised enemy prefabs elsewhere have to land together with this, otherwise the entries won't exist.